The receive and send methods in SocketProvider await the socket call, store the byte count in a throwaway local (rx, tx), and only then return it. This adds noise for no reason. The wanted outcome is the same behaviour, written more directly, as part of a wider tidy-up.

Right now the receive path checks whether _internalSocket?.Client is null and returns -1 if so. Otherwise it awaits Client.ReceiveAsync with SocketFlags.None and the cancellation token, puts the count in rx, and returns rx. The send path follows the same pattern with SendAsync and tx. The comment about SendAsync possibly sending only part of the buffer still matters, because the caller gets back whatever count the socket reports. The locals are never inspected, logged or adjusted, so they add nothing.

I return the awaited result directly. I keep the await instead of returning the ValueTask unawaited. The guard's -1 path means the method stays async, and keeping the await leaves exception and cancellation propagation exactly as it is. The null guard, the flags and the token stay untouched. Nothing changes in behaviour, so the existing receive and send tests should still cover the byte counts returned and the -1 returned when there is no client.